The employee, department, job and manager lists under settings do not work. Their pages are missing the code behind them: there is no constructor, and the search box and the active/inactive switch on the employee list do nothing. The lists are also not reloaded when the user comes back after something changed them. The employee page still refers to namespaces the project no longer uses, and it looks for the launch event keys in their old location. I want these four list pages to build and behave like the other settings lists: searchable, refreshed when flagged, and with employee rows that can be tapped.

The employee list page builds its layout in code. A comment explains that children added later to the root AbsoluteLayout draw on top. But the partial class holds almost nothing besides a font constant. It has no constructor calling InitializeComponent. It has none of the handlers the builder probably wires up: text changed on the search entry, taps on the Active and Inactive labels, and toggling of the switch. It also has no fields for the controls the builder creates. The using block still names CustomCell, CustomClasses, MultiColumnListView and the bare Xamarin.CommunityToolkit namespace. It also pulls LaunchEventKey statically from ZenlaNor.Views.DataModel, although the keys now live under ZenlaNor.Interfaces. I am dropping the dead usings and pointing the static import at the interfaces namespace.

The key detail is where the view model sits. The dashboard uses each tab page's Content as a tab and leaves that page's view model on the Content as BindingContext. So every handler has to read the view model from Content.BindingContext, not from the page's own BindingContext. On the employee page I wrap that cast in a small PageViewModel property, because three handlers need it. On the department, job and manager pages I cast inline, since each one has only two uses. I could pull all four into a shared base with a virtual load method. I am not doing that, because each view model names its loader differently (LoadEmployeesAsync, LoadDepartmentsAsync, LoadJobsAsync, LoadManagersAsync), and the pages are small enough that the repetition stays readable.

The behaviour follows the other list screens. Search text goes to the view model's EntryChanged command with the new value. OnAppearing reloads only when SettingHelper.RefreshListItem equals the string "True". The opener and the settings page set that flag, so a plain return to the list does not fetch again. Whether the flag gets cleared afterwards is the view model's job, and I still need to check that. The Active and Inactive labels only set inactiveSwitch.IsToggled. The switch's Toggled handler is the single place that writes ShowInactive and calls LoadEmployeesAsync. That handler should fire only when the value actually changes, so tapping the label that is already selected should not reload the list.

The loads are started from void event handlers and are not awaited. Any failure therefore has to be caught inside the view model's load methods, and I need to confirm that they do catch it. The new fields for the switch, the QR code image, the busy indicator and the second loading overlay must be assigned by the builder code before any tap can reach them. Otherwise Active_Tapped and Inactive_Tapped would dereference null.

The employee row template is a small nested class. It has a root back-reference and a LoadDataTemplate method that returns an Extensions.ExtendedViewCell with a grey selected background. The row's grid holds the EmployeeName label with the LabelTirtiary style, an orange right arrow, and a thin bottom separator, matching the other settings lists. It looks the style up through GetResource<Style>, which probably has to be reachable from the nested class without an instance. I need to check that. The signup/login partial class with its chip template also leaves the file that holds SignupLoginPageXaml, so it presumably has to exist elsewhere for that page to keep compiling.

Tests should check the following. Toggling the switch sets ShowInactive to the new value and triggers exactly one employee load. OnAppearing loads when the flag is "True" and does nothing for any other value. Entry text reaches EntryChanged unchanged. The row template produces an ExtendedViewCell whose label is bound to EmployeeName. The same appearing and search checks apply to the department, job and manager pages.